NPC cars behave differently depending on frame rate. Their stuck-detection timer and their reverse-out-of-stuck countdown both step by a fixed physics interval once per rendered frame. At high frame rates NPCs decide they are stuck too early and reverse too briefly; at low frame rates the opposite happens. Both timers should track real elapsed time.

In LateUpdate, stoppedTime grows while the car is slow (velMag under 0.8), grounded and older than 8 s, and snaps to 0 otherwise. reverseTime counts down toward 0. Both use Time.fixedDeltaTime. LateUpdate runs once per rendered frame, though, not once per physics step. So each timer moves by a constant amount per frame, and the comment already admits the reverse duration depends on frame rate. The fix is to step both by Time.deltaTime, which inside LateUpdate is the real frame time. Moving this logic into FixedUpdate would also work, but it mixes with the per-frame flow and the ReverseReset coroutine, so it is more invasive. The odd "stoppedTime = cond ? stoppedTime += step : 0" form stays; it is redundant but gives the right result.

Whatever thresholds read stoppedTime and reverseTime elsewhere are in seconds, so they should now mean real seconds. The comments need updating to match. A test should run the NPC at two different frame rates and check that the time to trigger a reverse and the reverse duration match in wall-clock seconds. It should also check that Time.timeScale still scales them.